The translation import has two problems. First, the caller never learns the id of the import record it creates, so it cannot look up that import's outcome afterwards. Second, when a row's language code is unknown and gets created on the fly ("pt-PT" or "en-US"), the row is saved under language 0 instead of the new language. Both should work.

`SaveImportTranslation` inserts the import record through `InsertImportData` and keeps the id only in the local `importId`. The `newImportTranslationId` parameter, which the callers pass by ref (the tests do), is never given a value. Assigning `importId` to it right after the insert is enough. Because it is set before the row loop, the caller still gets the id when rows fail. For the language problem, when `objLanguage` is null the code builds a new `BLLanguage`. Its `ID` is set to 1 or 57 before the `ID > 0` check, and any other code throws. After the insert, though, `languageCode` stays 0, so the lookup and the save use language 0.

The fix is to set `languageCode` from `objLanguage.ID` right after `Insert`, converted to int, and to update the comment to match. I rely on `ID` already holding the preset value. It is probably worth checking that `Insert` does not change it. The tests should pin two things. The ref id must match a row in PI_ImportTranslation with the expected counts and status. A row with a newly created code must be saved under that language's id.